Several test classes each build paths to their data files by combining AppDomain.CurrentDomain.BaseDirectory with folder names, and some also parse PNML nets by hand. This copy-pasted path logic should live in one shared place, so locating test data can be fixed or changed once instead of in every test.

Today StoredAutomatonParsesToTheLanguageOfItsFormula joins AppDomain.CurrentDomain.BaseDirectory with "testdata", "mdd", "response.spn" through Path.Combine, then hands the result to Automaton.Parse. The CEGAR helper Matrix and the coloured-net test repeat that base-directory pattern and also call PnmlReader.Read themselves. Every copy hard-codes how the test output folder is found. If data ever moves or the base directory stops being the right root, each test needs its own edit.

I am moving this into a shared TestHost helper. FilePath takes the path segments and returns the full path. Net does the same and also reads the PNML, so the Petri-net tests drop their PetriTool import. For this file only FilePath matters, because Automaton.Parse still takes a path. I could have added a local helper in each class, but that keeps the duplication. Once the call moves, System.IO is no longer used here, so that import goes. The assertions stay unchanged: the source expression "G(p -> F q)", the state names, and the five transitions. So the test still checks that the same file is found and parsed.